When a GET request goes through PR_Connector with query parameters that hold reserved characters, the values arrive mangled. A value like "Tom & Jerry = 1+1" gets split or changed on the server, because the parameters are not percent-encoded on their own before the URL is assembled. The PelteRia connector already sends such values whole. PR_Connector should do the same, both in its built GET URLs and in HttpGetWithUrl, so that callers get back exactly the values they passed.

At present, AddQuery joins each pair as key=value with nothing encoded. BuildURL then adds a raw timestamp and escapes the whole finished URL at the end with Escape. HttpGetWithUrl does the same thing, calling Escape on the output of AddQuery. Escaping the whole URL cannot tell a literal '&' or '=' inside a value from the separators around it, so those characters come through as structure and the value is split. A '+' is probably read as a space on the server side too. The fix is to escape only the base URL, and to encode each value with Uri.EscapeDataString as it goes into AddQuery. That matches what the PelteRia connector does. I use Convert.ToString so a null value turns into an empty string instead of throwing. The PelteRia connector gets the same change to keep the two in step. The timestamp from DateTime.ToString holds spaces, slashes and colons, so it needs EscapeDataString too now that the final whole-URL escape is gone.

Keys are still added unencoded. The current callers probably pass plain keys, but I should check that. The existing test for sending query values whole should cover both connectors. For PR_Connector I can call GetFBStoryURL with a "note" of "Tom & Jerry = 1+1", parse the query back, and assert the value comes out unchanged. GetFBStoryURL probably goes through BuildURL, and I need to confirm that.